Several identifiers and comments in the machine-learning code are misspelled. Examples are `orginalTag` in `ClosestEntityEntry` and a "Tme computer" doc comment. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

In `ClosestEntityEntry`, the loop that builds the closest-entity series stores `timeSeriesEntry.Tag` in a local named `orginalTag`. It then swaps in the indexed tag so that EnrichEntities creates the series under it, and afterwards writes `orginalTag` back. The misspelling does no harm at runtime, but it looks like a mistake and makes a search for "original" miss it. The fix is to rename the local to `originalTag` at its declaration and at the restore site. It is a local, so nothing outside the method can refer to it. I keep the existing comment, which says the tag stays swapped if EnrichEntities throws. The rename does not change that.

The same cleanup covers the other files. `requiresImput` becomes `requiresInput`, `tsDependecies` becomes `timeSeriesDependencies`, `emdeddedFlowAndVolumesProperties` is fixed, and the "Tme computer" doc comment is corrected. All of these are private fields, locals or comments, and the public `RequiresInput` keeps its name. No new test is needed. A successful build plus the existing tests should confirm that behaviour has not changed.